The handler that lets a user pick a variable through the input assistant and then resolves it into a watch uses cryptic local names such as ca1, ca2, ca3, cs, serv, icc and ns. Anyone maintaining this block has to keep recalling which category is which and what each object holds. This matters here because the flow mixes categories, a service call, a compile context and a POU signature. The wanted outcome is the same method with descriptive local names, so it reads clearly and can be changed with less risk. Behaviour must stay exactly as it is.

The method first builds three input assistant categories: trace variables, parameters and global variables. It restricts the parameter one to variables only and offers just that one to the assistant through a one-element array. It gets the primary project handle and the active application's object GUID, creates the input assistant service, and invokes it. If the returned string starts with "PARAM" it goes down one path. Otherwise it scans the identifier, gets a compile context for the active application, resolves the top-level POU signature, looks the remaining member up in that signature, and only then asks for a variable reference.

The logic itself is fine. The trouble is the locals. ca1, ca2 and ca3 tell me nothing about which category each holds, so the comment "only the parameter category is offered" has to be matched against GUID constants by eye. The same goes for cs, serv, icc and ns. I want names that say what they are: traceVariablesCategory, parameterCategory, globalVariablesCategory, categories, inputAssistantService, compileContext and pouSignature. The name pouSignature fits because that signature is fetched by guidPou.

I am keeping this a pure rename, not a restructuring. I could see the pull to drop the two unused categories, since trace variables and global variables are created but never put in the array. I could also fold the handle assignment that starts at -1 and is then overwritten, or simplify the one-element array. Removing the CreateInstance calls could change behaviour, though, if creating those instances has side effects. I don't know that they do, so that needs a look before anyone touches it. For now the creation order and the calls stay identical, and only the identifiers change. Names I leave alone are variable, name, remain, top, guidPou, varRef, nProjectHandle, guid, token1 and sb. Some are already clear enough, and the rest fall outside this pass.

On edge cases, the rename must not collide with anything already in scope. I need to check that no field or other local in the method is already called categories, compileContext, pouSignature or inputAssistantService. A collision with a field would quietly change what a reference binds to. I also need to cover every use of each old name. ca2 appears at SetFlag and at the array assignment. cs appears in the Invoke call. serv is used in both the null check and Invoke. icc is used in its null check, in GetSignature(name) and in GetSignature(guidPou). ns is used in its null check and the indexer ns[remain]. The early returns when the compile context or the POU signature is null must stay exactly where they are.

Nothing else should need to change. These are method locals, so no other file refers to them, and the lines I haven't touched still use guidPou, name and remain as before. If the method reads ca1, ca3 or any renamed local in a part I'm not changing, the compiler will catch it. A clean build is the main check that I renamed every use.

For tests, the behaviour to pin down is the existing one. The assistant must be invoked with exactly the parameter category. A "PARAM"-prefixed result must still take its own branch. A member missing from the POU signature must leave the line's previous variable untouched, and a missing compile context or signature must return early. This probably runs inside the IDE host, so a manual check that picking a variable still creates the same watch is likely the realistic verification.